The level base class still depends on the old service layer: player resources, the UI view hierarchy, the lose-tracking helper and a large set of namespaces that the project no longer uses. Since GameManager now has dedicated pages and its own analytics, levels should report loss and win through those instead. The game manager also needs to learn when a level is won. A level should arrive with its theme data already resolved. Designers need a way to mark a level as a tutorial in the inspector, and levels need a simple way to refresh the XP shown on the gameplay screen.

Today `LevelLose` hides `GameManager.Instance.View.WinView`. It counts dead and total enemies from `GameManager.Instance.CurrentLevel.EnemiesOnLevel`, and a comment notes that this is the manager's level, not this instance. It then hands those counts to `LevelUtils.TrackLoseEvent`, together with a long list of `PlayerResources` values and the active scene name. `LevelWin` only stamps `_endLevelTime`, so nothing outside the level learns about a win unless it polls. `Init` only resets `IsLevelStarted`. `LevelThemeData` has a private setter, but nothing in this class assigns it, so it is probably left unset.

The cause is the migration away from the old `Core.*`, `State`, `Client` and `Services` layers. The sibling `Level` and the level manager are dropping the same imports, and GameManager is moving to page objects such as `WinPage` and `GameplayPage`. So I strip those usings here as well. `LevelLose` will hide `WinPage` and report the failure through `AnalyticsManager.Instance?.AnalyticsSendLevelFail`. It passes the one-based level index, the selected bow and hand indices from `PrefsContainer` as strings, and `LevelType`. The null-conditional keeps a scene without an analytics manager from throwing on loss. I stop reading enemy counts through the manager's current level entirely, which also removes the odd dependency the comment points out.

For wins I prefer raising an event over having GameManager inspect the level. `LevelWin` will invoke `OnLevelWin?.Invoke()` after recording the end time, and GameManager's new `Init` already subscribes with `levelBase.OnLevelWin += OnLevelWin`. I need to confirm where `OnLevelWin` is declared on the level side. The null-conditional covers levels nobody has subscribed to. The theme should be resolved once, in `Init`, through `GameManager.Instance.LevelThemesManager.GetTheme(LevelType, _theme)`, rather than lazily at each use. `Level.Init` calls `base.Init()` after starting the navmesh coroutine. The themes manager must therefore be ready before the level initialises, and that order still needs a look.

I add a serialized tutorial flag with a read-only accessor, so other systems can branch on tutorial levels without hardcoding indices. I also add a protected `UpdateUI` that pushes `MainCharacter.XpForLevel` into `GameplayPage.SetXpForLevel`. Subclasses call it when XP-relevant state changes, so the XP display logic lives in one place. Anything else that still reads `View.WinView` or calls `TrackLoseEvent` has to move over, and callers of the removed `Level.FinishCar` need checking.

A test should pin these behaviours down:
- Winning records an end time and fires the win event exactly once.
- Losing deactivates the win page and reports a failure with `CurrentLevelIndex + 1`.
- Losing with no analytics manager present does not throw.
- After `Init`, `LevelThemeData` matches what the themes manager returns for the level's type and theme.
- The tutorial flag reflects the inspector value.